Upgrade status notifications stop whenever any handler unsubscribes, even if other subscribers are still listening. Also, once an upgrade finishes, a later subscriber never learns about a new status file. Polling should keep running while anyone is subscribed, and a new subscription after completion should pick up fresh status.

In the remove accessor of the upgrade Changed event, StopTimer is called unconditionally before the handler is detached, so removing one handler silences every other one. The fix is to detach first and stop the timer only when _changed becomes null. I could reference-count subscribers instead, but the delegate's null state already says whether anyone is left. Second, when polling finds that everything is ready, it stops the timer and fires an Idle UpgradeInfo, but _fileInfos keeps the old file list. A later subscription probably reuses that cached list and misses new status files. So I clear _fileInfos at that point, which makes the next subscription read the file list again.

The test covers both cases. It subscribes an extra no-op handler, waits for the first Downloading event, then unsubscribes that handler and checks that the main handler still gets the rest of the sequence through to Idle. Then it unsubscribes, writes a new node5.status file containing "12:05", subscribes again, and expects that DateTimeInfo.